The command-changed flags go by several names for the same notification: the enabled change appears as ENABLE, ENABLED, CHANGED_ENABLE or EnabledState, and the value-list change appears under other names. The table-design commands should use the same single, consistent set of flag names as the rest of the command code, so handlers match the same notifications everywhere.

In this command, OnCommandChanged reacts when the changed property is ENABLE. It copies the command's enabled state onto each value, and only if at least one value flipped does it call itself again with VALUE so the menu rebuilds. The other command classes spell the same two notifications differently. That makes it easy to compare against the wrong member, or against one that no longer exists once the flags are unified. I'll switch the check to Enabled and the follow-up event to Values, which are the names the sibling commands now use. I won't add a local alias, since that would keep the split naming alive.

The recursion guard has to survive the rename. The follow-up event must carry Values, not Enabled, or the handler would re-enter its own branch. A test should pin three things. Raising an Enabled change that flips a value emits exactly one Values event. A change that flips nothing emits none. Neither path recurses endlessly. The logger severity names are probably moving to the same casing in nearby code, so that still needs a look.